Published courses (*.mae) are meant to be sold to one buyer each, but right now anyone can open any .mae file in the Load course window and import it, just like an ordinary .maf file. This matters more now that the Online courses window will let people download .mae files from the update server. When a .mae file is opened, the window should ask for a key and load the course only if the key issued to that buyer matches the logged-in user. If not, it should say the key is not valid. Plain .maf files should load as before, with no key asked for.

Today `Init` reads the file's header into `info`, and the load handler does only one check: that the course name is not empty. After that it shows the waiting indicator, sets `TransformClass.encodeElements` from a case-insensitive test of the ".mae" extension, and calls `SaveCourse.LoadCourseFromFile`. Nothing ties a .mae file to a particular buyer. Once the online course list can download such files, anyone who has the file can import it.

I'll work out the .mae test once in `Init` and keep the result in a field. That field then drives three things: whether the key controls are shown, whether a key is required, and `encodeElements`. This way the extension test lives in one place instead of being repeated. The key check has to run before `ShowWaitingIndicator` and before the try block, so a bad key shows a plain message and returns without starting the load or setting `DialogResult`. The check goes through the existing native routine in core.dll. It takes the course's cipher from `info`, the entered key and `ProgramParameters.LoggedUserName`. `info.Cipher` may be null for some files, so I'll pass an empty string in that case rather than throw. The typed key is trimmed, the same way the name is.

The designer needs a key label and text box, hidden by default. `Init` shows them only for encrypted files. I'll make `keyTextEdit`, `nameTextEdit` and `loadButton` internal, probably so tests and other forms can drive the dialog. Tests should check four things. A .maf file hides the key field and loads with no key. A .mae file with a wrong or empty key shows the message and never reaches `LoadCourseFromFile`. An upper-case ".MAE" extension still counts as encrypted. A valid key sets `encodeElements` to true and closes the dialog with OK.